The OS info routine in the HtmlWpf window computes the assembly's version parts (Major, Minor, Build, Revision) into locals and then never uses them. It is dead code that adds noise and warnings. Please clean it up without changing what the window displays.

At the top of createOSInfo, the code reads Assembly.GetExecutingAssembly().GetName().Version. It copies Major, Minor, Build and Revision into the locals mj, mi, bu and re, with German comments on what each number means. I still need to confirm that nothing further down the method reads these locals. The routine seems to be about Environment data such as the computer name, OSVersion and CLR version, as its comment block says. The assembly's own version is not part of that. If the locals are unused, I drop the whole block. The System.Reflection using then goes too, as long as nothing else in the file depends on it; that is worth a quick check.

I am not moving the version into the displayed text, because that would change the output, and the ask is cleanup only. This fits the wider tidying of unclear local names elsewhere in the project. For testing, the build should succeed without new warnings, and the OS info shown should match what it showed before.